When a figure is placed with both a rotation angle and an offset, its parts land in the wrong spot: the placement point itself gets swung around the origin. A rotated placement should turn the figure in place and then put it at its placement point.

The placement matrix is built from three pieces: `transM`, `rotateM`, and `scaleM` from `Ratio_X`/`Ratio_Y`. Today everything is multiplied onto `rotateM` with the default Prepend. A prepended matrix applies first, so each point is scaled, then translated, then rotated. Rotating after translating swings the placement offset around the origin. With a zero angle nothing changes, which is probably why existing cases look fine. The comment above the multiplications describes this wrong order faithfully.

I want scale, then rotate about the local origin, then translate. The least disruptive fix keeps Prepend semantics and changes which matrix accumulates. I start from `transM` and prepend `rotateM`, then `scaleM`. For `SfcSfigOrgKind.CoordGeodetic`, the axis-swap matrix from `CreateCoordGeodeticMatrix` still gets prepended, so it acts on the raw points before everything else. I return `transM` and update both comments to state the new order.

I'll also drop the `SfcLib.IO` using here, as in the sibling model files.

A test should place a figure with a nonzero angle and offset. It should check that the local origin maps exactly to the placement point, and that a unit point along X ends up rotated about that point. A geodetic case with rotation is worth one more check.